The flying-and-pecking enemy does not fly the way it is meant to under the move system. Every move currently gets the same per-frame movement: walk toward the player on the ground plane at MoveSpeed, stop at StopDistance. That leaves out altitude, pathfinding, its swoop-and-peck attack and where it faces. The pecker should fly up to the player at a height that rises with distance, peck once it is close enough and has waited long enough, dive at its target for a set time, then go back to approaching.

Right now the base move behaviour has an internal, non-virtual UpdateMove that takes a scaled frame time. It counts down moveTimeLeft and returns a flat vector toward the player, or zero inside StopDistance or once time runs out. No subclass can replace it. It cannot set vertical speed or facing, and it cannot smooth anything. So the pecker's approach and attack states never shape its per-frame motion through this path.

I am making UpdateMove public and virtual. It takes the move speed, its SmoothDamp velocity and the facing direction by reference, so each behaviour owns its own smoothing, vertical motion and turning. The pecker's override works in two states. While approaching, it calls StartAttack once the flat distance is at or under AttackDistance and AttackWaitTime has elapsed. Otherwise it heads straight at the player inside PathfindingDistance and asks pathfindingData beyond that, at ApproachSpeed. Its target height is the player's y plus a lerp from NearHeight to FarHeight by distance over FarDistance. Mathf.Lerp clamps, so beyond FarDistance it stays at FarHeight. While attacking, it keeps attackDirection and AttackSpeed, aims for attackTargetPosition.y, and calls StopAttack after AttackTime. Vertical speed is clamped to VerticalSpeed or VerticalAttackSpeed and smoothed with VerticalInertia. Facing turns from the enemy's current direction toward the flat heading. On a frame where the state changes, the method returns without touching moveSpeed, so the previous speed carries over for that frame.

The caller in the enemy behaviour has to pass the refs, and the other move behaviours need their own overrides. Tests should pin down four things: an attack starts only when both the distance and the wait condition hold, the height is near versus far, the dive ends after AttackTime, and the vertical speed clamp holds.